The XML `Load` methods in the data managers for keyboards, zones, PGMs, partitions and users each use a boolean named `flag` to decide when to stop reading. The name says nothing about its purpose, so readers have to trace the loop to understand it. Give these booleans names that say what they mean, with no change in behaviour.

In this keyboard manager's `Load`, the boolean `flag` starts false. In the `EndElement` case it is set to whether `reader.Name` equals "Keyboards". After the switch it is checked so the `reader.Read()` loop can be left. The comment already explains that only the closing Keyboards tag ends the loop, but the variable name itself gives no hint of that. I'm renaming it `exitLoop`. I'm keeping the variable rather than breaking straight out of the switch, because a `break` inside a switch case only leaves the switch. Keeping the variable also keeps the structure the same as the sibling managers.

The zone, PGM, partition and user managers use the identical pattern, so they get the same rename. The user manager also has a separate `flag` that tracks whether any of the first `PasswordLength / 2` bytes is 0xFF. Naming that one `passwordSet` states its meaning. This is a pure rename, so existing loading tests should pass unchanged. A useful test is one where nested end tags do not end the load early.